Several tests for the visit summaries screen each begin with the same three lines of setup. Each builds a clsVisitSummary for a user against a localhost office connection, sets it into the screen's private cls_VisitSummary field by reflection, and binds it to the screen's controls. The copies differ only in which user they pass. The repetition makes the tests harder to read, and any change to how a summary gets attached to the screen has to be made in every copy. I want that setup written once and shared, with the tests behaving exactly as they do now.

Right now three tests each set up the visit summary by hand. Each one constructs a clsVisitSummary with SummaryType.VisitSummary, a user, and a new OfficeServer.efOffice on "data source=localhost". It then looks up the non-public instance field cls_VisitSummary on frmVisitSummaries through reflection and assigns the summary to it. Last, it calls SetControls with screen.Controls. Two of the tests pass null as the user, and the filter test passes ann, a clsUsersData whose UserID is "ann". Everything after that setup is test-specific: loading the grid layout, loading filter settings from pnlFilters, assigning dt_Visits, clearing filters.

I plan a small static helper in the test class that takes the screen and an iLoginUser, does those three steps, and returns the summary. The user parameter matters because the filter test depends on ann's lack of permission to view other users' visits. Hard-coding null would break that test. I keep the helper to exactly those three steps and leave LoadGridLayout and LoadFilterSettings in the callers. The third test calls ClearAllFilters before it loads filter settings and never calls LoadGridLayout, so putting more of the sequence in the helper would force that test to follow steps it doesn't want.

The order inside the helper has to stay as it is. The field is set before SetControls, just as every copy does it today. The reflection lookup stays as it is. If someone renames the private field, GetField would return null and SetValue would throw. That failure now happens in one place, which is part of why sharing the setup helps. The helper could also take the summary type, but every current call uses VisitSummary, so I leave that parameter out until a test needs it.

Nothing outside this test file needs to change. Each caller replaces its three lines with one call that passes null or ann. The existing tests are the check: they should pass unchanged, since each one builds the same summary against the same connection string and attaches it to the screen before doing anything else. The filter test in particular should still show that ann's filter is limited to her own visits.